When a drag on the camera field-of-view overlay starts, the saved starting field of view comes from wherever the mouse was pressed, not from the camera's configured field of view. The drag should start from the actual configured angle, so the overlay does not jump or drift when the user begins adjusting it.

In the mouse-down handling, I save the starting state for a drag: screen position and direction are read from the VideoOverlayHelperData in TMEMControl.Settings, and bearing from CurrentViewOrientationAngle and getOverlayBearing. The field of view is the odd one out. It is computed with CalcHalfFieldOfView from the press point e.X, e.Y, so the baseline depends on where the user clicked rather than on the stored value. Unless the press lands exactly on the boundary of the field-of-view wedge, the baseline differs from the real setting. Any later delta is then applied to the wrong starting angle.

I'll read FieldOfView from the settings instead, like the saved position and direction. I'll convert it with BaseAngle.Rad2Deg and halve it, because I assume savedFieldOfView is a half angle in degrees, the same kind of value CalcHalfFieldOfView returns. That assumption needs a check against what CalcHalfFieldOfView actually returns, and against how the mouse-move and mouse-up code uses savedFieldOfView. If those are consistent, nothing else should need to change. A test should press at points away from the wedge edge. It should then check that savedFieldOfView equals half the configured angle in degrees, and that a zero-length drag leaves FieldOfView unchanged.